Classes built on our property base class that follow another object's PropertyChanged can end up subscribed more than once when setup code runs repeatedly. The handler then fires several times per change. Subclasses need a simple way to follow a source exactly once and to stop following it again.

Today the base class offers subclasses nothing for watching other objects. Each subclass writes `+=` on the source's PropertyChanged itself, so a repeated call stacks duplicate handlers. I'll add two protected helpers to the base class, HookPropertyChanged and UnhookPropertyChanged. They take any reference type, cast it to INotifyPropertyChanged and hand off to extension methods of the same names. Those extension methods are probably where the "only once" guarantee lives, for example by removing the handler before adding it. I still need to confirm they exist, or write them. Keeping the logic in extensions lets non-derived code reuse it, and the base-class wrappers keep call sites short.

Edge cases: the `as` cast yields null when the source doesn't implement the interface, or when the source itself is null. The extensions must tolerate a null receiver rather than throw, and I need to check that. Tests should pin three things: calling hook twice yields one invocation per change, unhook stops notifications, and a non-notifying source is a harmless no-op.